If a monochrome tone change arrives under the red or green id, the code that marks which fields are present in the adjustment parameters does not flag the tone fields. Only a change sent under the blue id does this, and even then only two of the three tone bits are marked. The monochrome tone should work the way colour mixing already does: whichever of the three ids the change comes under, all three red, green and blue tone fields are flagged present. Otherwise the values that were rewritten may not be passed on.

At present the colour-mixing branch matches all three of its ids (E_FID_usColorMixingRed, E_FID_usColorMixingGreen, E_FID_usColorMixingBlue) and sets every related bit in ulFieldPresents1. The monochrome branch is narrower. It matches only E_FID_usMonochromeToneBlue, and it sets only 0x8000000 and 0x10000000, which are bits 27 and 28, the bits of ids 59 and 60. According to the comment above the colour-mixing branch, one case rewrites red, green and blue together, and the same should hold for the tone. So a tone change under the red or green id marks none of the tone bits. A change under blue misses the third bit, 0x20000000 (bit 29, id 61).

I'll follow the colour-mixing pattern. The tone branch should match all three tone ids and set all three bits, not just add the one missing bit to the blue case, because the tone values are rewritten as a group. Setting a bit that is already on does nothing, so the blue path loses nothing. The header comment needs a short note saying the tone ids behave the same way, and the bit comment should list the three bits and the three ids. The existing theory ThreeChannelChangeUnderRedOrGreenIdFlagsAllThree covers colour mixing only. It should also get E_FID_usMonochromeToneRed and E_FID_usMonochromeToneGreen as inputs, so the test checks that a tone change under either id leaves all three channels rewritten and flagged present.